Several intervals in the app no longer match what its own texts tell users. Fills are cached for a minute, but the app says they refresh every 10 seconds. Contract lookups expire after a day, not three. Option chains are kept for 12 hours instead of a day. Flex trade confirms are polled every 15 minutes, not 5, and a failed activity import is retried hourly, not daily. Break warnings fire 15 minutes ahead, not two hours. Update checks run every 6 hours, not every 5 minutes. The behaviour should match the stated times, since users plan around them.

The timings all live in a few constant classes. CacheConstants has ContractTtl at one day, OptionChainTtl at 12 hours and ExecutionsTtl at one minute. FlexConstants has TradeConfirmInterval at 15 minutes and ActivityRetryInterval at one hour. PropRuleConstants.BreakWarnBefore is 15 minutes, and AppConstants.UpdateCheckInterval is 6 hours. The managers and helpers read these values, so the gap between what the app says and what it does comes down to the constants. The code paths themselves are probably fine.

So I fix the constants to the stated times: ContractTtl three days, OptionChainTtl one day, ExecutionsTtl ten seconds, TradeConfirmInterval five minutes, ActivityRetryInterval one day, BreakWarnBefore two hours, UpdateCheckInterval five minutes. I could instead change the texts to match the code. But the texts describe the behaviour users want: fills that feel live, a two-hour heads-up before a break, and updates that show up quickly. Changing the values keeps every consumer consistent without touching logic. TradingHoursTtl, MidnightWarnBefore, LongBreak and the other neighbouring values stay as they are.

Some values interact. The option chain TTL helper, OptionChainHelpers.GetCacheTtl, probably takes the smaller of OptionChainTtl and the time left until midnight in New York. At 04:30 UTC in mid-March, which is 00:30 in New York, it should return 23.5 hours. Under the old 12-hour cap it would have returned 12 hours, so the new cap is what lets the midnight rule decide. BreakWarnBefore now equals LongBreak at two hours. That looks like a coincidence, but I should check that nothing compares the two. A five-minute update interval is much more frequent than before. UpdateStartupDelay stays at 30 seconds. I still need to make sure the scheduler does not start overlapping checks if one runs long.

The boundaries matter for the test. ExecutionManager must treat a ten-second-old cache as expired, so a second GetExecutionsAsync exactly ten seconds later reaches the broker and sees the new fill. A contract search two days after the first must still come from the cache, with exactly one SearchContractsAsync call on the broker fake. FlexImportHelpers.IsTradeConfirmDue must report due when the last attempt is exactly five minutes old. IsActivityDue must report not due two hours after a failed attempt, which would have been due under the hourly retry. PropWindowHelpers.IsBreakNear must flag a break that starts 1.5 hours out.

For the test, I build a ManagerTests case with a FixedTime clock, a real CacheManager over FileCacheRepository in a temp directory, and a faked IBrokerClient. Using a real CacheManager rather than a fake lets the TTLs actually take effect. The fills list is captured by reference, so adding an execution between calls shows whether the broker was asked again. I advance time.Now in steps and assert the call counts. The helper checks go in the same test because they are pure functions of the constants. The test file needs usings for the constants namespace, the PropRules DTOs, the contract requests and the repository namespace that holds FileCacheRepository.

The update interval needs its own test, because UpdateScheduler runs on timers. I pass it a TimeProvider whose CreateTimer divides dueTime by a thousand. Then the 30-second startup delay takes 30 ms and each five-minute period takes 300 ms. After about two seconds, CheckAsync should have been called at least three times on the faked IUpdateManager. Under a six-hour period it would have been called only once. The test asserts at least three rather than an exact count, so timer jitter cannot make it flaky.